The Christmas reward table stores each reward's kind as a bare integer in ChristmasRewardInfo.type. Code that reads it has to know the numbers. Named reward kinds are wanted for items, buffs, cards, random boxes and item sets, tied to the game's shared reward types, so callers stop depending on literals.

Right now ChristmasTable keeps a dictionary of ChristmasRewardInfo lists, and each entry's type field is a plain int. Code that hands out the reward probably compares that int against literal numbers. That makes the meaning unclear and lets the numbering drift from other reward sources. Other tables declare their own enums instead: PcLevelInfo.GiftType has ITEM, BUFF, RANDOM_BOX, HERO and ITEM_SET, and SpecialGiftTable has a GiftType with only NONE and ITEM.

I could add yet another enum and change the field's type. Instead, I'll add int constants on ChristmasTable cast from the shared RewardType. That leaves the field and its parsing alone while tying every value to one definition. The Christmas "card" reward maps to RewardType.HERO.

I still need to check that the RewardType values match the numbers in the Christmas table data. If they differ, existing rows would be read as the wrong kind. Callers that compare against literals should switch to the named values. A test should load a row of each kind and confirm it matches the expected constant.